The shared `EventResult` API in EvviRel.AppBase is changing, and the Android platform code no longer builds against it. The success factory now takes an argument, so a success result can carry a payload, and the success flag is renamed to `Ok`. The Android callers need updating so the app compiles and keeps treating successful events as successful.

Today `QueuedEvent` seeds `_eventResult` with the parameterless `EventResult.OK()`. `_Success()` treats a result as successful only when it is non-null and its `Result` equals `EventResult.ResultFlag.OK`. In AppBase, `OK` now takes a single argument, probably an optional payload, and the flag is now spelled `Ok`, so both references break. I pass `null` explicitly as the default, because an event that has not produced anything yet has no payload to attach. I'm not putting a parameterless overload back into AppBase, because that would leave two ways to say the same thing.

The NFC-settings handler also returns `EventResult.OK()` and needs the same `null` argument. I still need to check other handlers in the Android project for the old call and the old flag name. A test should confirm that a `QueuedEvent` whose handler returns `OK(null)` still counts as successful in `_Success()`. It should also confirm that `Canceled()` still counts as unsuccessful.